The summary report sends its date arguments to the stored procedure as dd/MM/yyyy text, but the formatting follows the current thread's culture. On a machine or thread whose culture uses a different date separator or calendar, the procedure can receive text it cannot parse, or the wrong dates, and the report fails or shows wrong figures. The from, to, holding, market and financial-start dates should always reach the procedure in exactly the dd/MM/yyyy form it expects, whatever the regional settings of the host.

Right now each of vFromDate, vToDate, vHoldingDate, vMarketDate and vFinStartDate is turned into a string with ToString("dd/MM/yyyy") and passed as a DbType.String parameter to dpcdsl.pk_data.sp_getdataforclfinsummary. The comment above those calls says the procedure takes dates as dd/MM/yyyy text. The catch is that the "/" in a custom format string is not a literal. It means the culture's date separator. The current culture's calendar also decides the day, month and year values. So under a culture with "." or "-" as the separator, or a non-Gregorian calendar, the text changes, and the procedure's parsing probably breaks or gives the wrong date.

The smallest fix that keeps the procedure's contract is to pass CultureInfo.InvariantCulture as the format provider on all five calls. That gives "/" and Gregorian values every time, and it needs a using for System.Globalization. I could escape the slashes as '/' in the pattern instead. That fixes only the separator, though, not the calendar, and it is harder to read. Switching the parameters to DbType.Date would be cleaner, but the procedure takes text, so its signature would have to change too, which is out of scope. I leave the branch/family null-handling and the odd trailing space in "icfinstartdate " alone. That space is unclear, and it needs a look separately rather than a silent edit here.

A test should run the formatting under a culture whose date separator is not "/" and one with a non-Gregorian calendar. It should check that a known date such as 5 March 2024 becomes exactly "05/03/2024" for each of the five parameters. Other places in the project that format dates for the database probably need the same review.